Calling the private shelf method that takes a parcel and the closure by reference currently passes the closure wrongly to the native runtime. The native side receives an object reference where it expects the struct's data address, so it reads garbage or misbehaves. The call should pass the closure correctly.

Right now the wrapper builds a two-slot argument array for il2cpp_runtime_invoke. Slot zero holds the parcel pointer. Slot one holds the boxed closure object pointer, obtained through Il2CppObjectBaseToPtrNotNull. The target method takes its second parameter by reference, and the closure type is a struct. The native invoke convention expects the address of the unboxed value data in that slot, not the boxed object header. I am inferring the struct part from the byref signature and the DisplayClass naming, so that is worth confirming. Handing over the header pointer means the callee reads the object header as if it were struct fields.

My fix is to pass the boxed pointer through il2cpp_object_unbox, which yields the data address. I keep the NotNull conversion in front of it so a null closure still throws before unboxing, while a null parcel still goes through as zero. Writes the callee makes through the reference land in the boxed object's data, so the managed wrapper probably sees them. A test should call the method and confirm that the closure fields the native code reads and writes come through intact. Other byref struct wrappers probably need the same check.